Reward item lists for a given reward key come back wrong when the same key is requested for a different gender. The first gender asked for wins, and later players of the other gender see the wrong items. Each gender should get its own correct list, still cached.

Right now GetRewardItems caches its result in m_DicRewardItems using only rewardKey. The list is built from _informations and filtered with the gender argument, but the cache never records which gender it was built for. So whichever gender calls first fixes the contents for that key, and every later call gets that list back regardless of gender. The doc comment even admits this. The fix is to make gender part of the lookup. I could nest a per-gender dictionary or drop the cache entirely, but the simplest change is a composite string key from rewardKey, a separator and gender. Then the existing dictionary, its ContainsKey check, Add and final lookup stay the same and only use the new key.

The separator matters in principle, because keys could otherwise run together. Gender's string form is an enum name, so "|" probably keeps entries distinct unless a reward key itself contains "|". That is worth a look elsewhere. Any other code that reads m_DicRewardItems directly by rewardKey would break and needs checking. I'll update the doc comment. A test should request the same key for two genders, check that each gets its own filtered list, and check that a repeat call with the same key and gender returns the same cached instance.